The mod metadata reader gets some dependencies wrong in TOML mod descriptors. NeoForge mods mark each dependency with a `type` such as "required" or "optional" rather than `mandatory`, and the reader ignores that field, so their requirement status is lost. Quoted values that contain a `#` are also cut off at the hash as if it began a comment. Both should be read correctly so mod dependency information is accurate.

Right now the dependency loop adds a ModDependency when it sees a modId line. After that, only a `mandatory` key can change the Required flag of the most recent entry. A NeoForge-style `type = "required"` line falls through unrecognised. I'll handle `type` the same way as `mandatory`: it applies only when deps is non-empty and replaces the last entry using a `with` expression. Required becomes true only for a case-insensitive "required", so "optional" and any other value mean not required. If a block has both keys, whichever comes later wins. That matches how the existing handling works.

Unquote currently cuts everything from the first '#' before it looks at quotes. So a value like "a#b" # note turns into an unbalanced "a, and the later quote check probably leaves it as is. The fix is to look for a leading double or single quote first. If there is one, I find the matching closing quote starting at index 1 and return the trimmed text between the two quotes, which drops any trailing comment. If no closing quote exists, the code goes back to the old hash-then-quote path. Tests should check a `#` inside quotes, a trailing comment after a quoted value, an unterminated quote, and `type` both before and after a modId line.